Parsing an HTTP response in the Fire TV transport returns the status code but never fills in the response headers, so callers that read headers such as Content-Length or Location get an empty collection. When the header parser does run, the keys and values it extracts are wrong or can throw. Responses with a status line and headers should yield both the correct status code and the correct name/value pairs, so that later code can rely on them.

The status parser walks from the space after "HTTP/1.x" to the next space, CR or LF, parses the code with int.Parse, and returns it right there. The call to parseHeader after the loop is only reached when no delimiter follows the code, and that path returns 400 anyway. In practice every well-formed response returns before responseHeaders is touched. I want to leave the loop with break instead of returning. For that, retVal has to be declared before the loop with a default of 400. After the loop I find the first CR LF after responseBegin, parse the headers from there, and return retVal instead of a hard-coded 400. A response that has a status line but no CR LF at all, such as a bare "HTTP/1.0 200 OK", used to succeed. It must still return its code rather than throw, so I only throw "Invalid HTTP Response" when responseEnd is still -1.

Once parseHeader actually runs, its own bug surfaces. Both the key and the value are taken with Substring(lineBegin, i), which treats i, an absolute index, as a length. The result over-reads into later text or throws ArgumentOutOfRangeException. The length has to be i - lineBegin in both places.

A test should feed a response with a status line and a few headers. It should check the returned code and that each key and value match exactly, with no extra characters. It should also check that a status-only response without CR LF still returns its code, and that an unparsable code still gives 400.